When I rename the weighings database from its row in the menu, the new name shows straight away, but after the terminal restarts the custom name is gone. A rename that does not survive a restart is useless to operators. The custom name must persist across restarts. Translations already saved by existing installations must still load correctly after the update.

CustomTranslations writes its Etxt key as a single byte in WriteToBinaryWriter and reads it back with ReadByte in InitializeFromBinaryReader. The database name appears to use text key 338, which does not fit in a byte. The stored key is therefore truncated. After a restart the translation is probably attached to some other key, and the database label falls back to its default. Within one session the rename looks fine, probably because the in-memory value is never truncated. That explains why the existing test, which only checks the label straight after typing, passes.

The fix is to write the key as an int and bump Version from 1 to 2, as the comment on Version requires whenever the field order changes. Records written as version 1 still hold one byte, so the reader has to choose between ReadByte and ReadInt32 based on readedVersion. Old files with small keys then still load. Keys that were already truncated cannot be recovered, and I should not pretend otherwise.

The test should do the rename, close the terminal, start a new one with the same MinimumDaysForDataStorage setting, open the database, and check that labelMenuName still shows the new name. Both terminals get MinimumDaysForDataStorage 365, which the test comment says keeps the records. A random name prevents a value stored by an earlier run from making the check pass by accident.